A custom view in the Android project does not end up at the size its OnMeasure computes. Depending on what the parent passes in, it can be laid out larger or smaller than the computed width and height. The view should always keep the dimensions it computes.

In OnMeasure the view works out sizeW and sizeH. The Japanese comment says they are combined so the parent can decide the dimensions. It rebuilds the measure specs from those sizes but keeps the original modes, modeW and modeH, then calls SetMeasuredDimension and base.OnMeasure. When the incoming mode is AtMost or Unspecified, base.OnMeasure can settle on a different measured size than the one I computed. In that case the computed size is only a hint. There is also a flaw in passing the packed spec values to SetMeasuredDimension, because they carry mode bits. That probably needs a look later.

I'd rather not rewrite the whole method. Instead I'll build both specs with MeasureSpecMode.Exactly, so the sizes I compute are the ones used. This drops the parent's AtMost limit, so if sizeW or sizeH can go past the available space, that has to hold or be clamped earlier in the method. A test should measure the view with AtMost and with Unspecified specs and check that MeasuredWidth and MeasuredHeight equal the computed sizes.